The logic analyser cannot show individual pins. A channel that holds pin states, with one bit per pin, is drawn as one numeric trace, so you cannot see which pin is high when. The pins block does not show the pins' present state either. I want a view entry to list the pins to show, with optional labels, written like "io(bits=[0clk,3])". The analyser should then draw one high/low lane per pin with its label in the legend. The pins block should show each pin as a box that is filled when the pin is high. Separately, a flat numeric trace should sit mid-height rather than on the bottom edge.

Today `paint` loops over `hist` and draws every channel as one polyline. It scales each channel between its fixed `mins`/`maxs` or the history's own min and max. For a channel of packed pin states, that turns a bit field into a meaningless number. When the history is constant, `mx <= mn` sets `mx = mn + 1`, which pins the line to the bottom of the plot where it merges with the frame. `legendLSA` simply lists `hist.Keys`. In the pins block, `_PaintF` draws the frame and hands off to `_PaintImgF`, so nothing there reflects the pins' current levels.

I need a per-channel record of which bits to show. The config parser already splits each view entry into name and details via `parsenamedetail`, so I'll add a `bits` detail. I'll run `unparens` on its value and match each item with "(\d+)(.*)": the leading digits are the pin number and the rest is an optional name. Items that don't match are skipped. I'll store the result in a `bits` dictionary keyed by channel. It has to be cleared together with `view`, `mins`, `maxs` and `fixedscale` when a new view arrives, or stale pin lists would survive a reconfiguration.

For drawing I'll flatten the configuration into a list of lanes, each a pair of channel and pin. A channel with no history yet is left out, so both painting and legend use the same indexing and don't hit a missing key. If there are any lanes, `paint` switches to analyser mode and returns early. It reserves two font heights at the bottom for an "s/div" time-scale label and splits the rest evenly among lanes. Each sample becomes high near the top of its lane or low near the bottom, and I insert a vertical step whenever the level changes so edges are square. I'm choosing this mode switch over mixing bit lanes with ordinary analog traces in one plot, because the two scalings don't share an axis. Views without lanes keep the existing path. There I'll change the degenerate case to widen the range by one on both sides, so a constant sits half way up.

The legend must follow the same lanes. `legendLSA` will label each lane with `pinname`, which returns the configured label or falls back to the pin number when the label is empty. `selch` then counts lanes rather than channels, which I think is what the selection should mean in this mode, though how callers compute it still needs a look.

For the pins block, `_PaintF` will stop delegating. It reads each view channel's current value via `dv.dat.lookup(n, False)`, using `mygraph.myd` if set, else `d`. It converts the value with `CLng` and draws a box per pin, filled LimeGreen when the bit is set, with the pin number beneath. The boxes wrap to a new row at the right edge. Without a `bits` entry it shows pins 0 to 31. If `mygraph` is nothing it just draws the frame.

Edge cases to watch are a history shorter than two samples (skip the lane), non-integer samples (rounded through `CLng`), and a pin label that is empty. A GUI test should place the logic analyser and pins blocks and feed a channel a known bit pattern. For the pins block it should count LimeGreen pixels to confirm only the set pins are filled. It should also confirm that a constant numeric channel draws mid-height and that the legend shows the given names.